When a saved AI system is loaded, the production and population enable flags stored in the save do not survive: the system settings applied during loading appear to overwrite them. Also, a system with no star-system assignation keeps having its default settings re-applied, which likely discards manual layer toggles. Saved and user-set layer states should persist.

In ReadXml I parse Enable, then ProductionEnable and PopulationEnable into ProductionLayer.Enable and PopulationLayer.Enable, and only afterwards call ChangeSystemSettingsTo with the Assignation attribute, which may be null. Applying system settings probably configures the layers as well, so doing it last throws away the explicit flags just read. The simplest fix is ordering: apply the assignation first, then let the saved per-layer flags override it. When an enable attribute is missing or unparsable, the settings' value stays, which is the right fallback. A null Assignation still goes straight into the lookup, as the comment says.

The other path is the branch that, when the star system has no assignation, reads the default settings name from the personality registry and calls ChangeSystemSettingsTo every time it runs. Re-applying identical settings is probably what resets layers repeatedly. I guard it so the change only happens when Assignation is null or its Name differs from the default name. I still need to check how ChangeSystemSettingsTo treats an empty string if the registry lookup fails. Tests should load a save with a layer disabled alongside an assignation and confirm it stays disabled, and check that repeated updates do not undo a manual layer toggle while the default is already active.